Removing a database by name fails with "Banco de dados … não existe." when the name is typed with different casing or stray spaces. Removal should find the database regardless of case and surrounding whitespace, and also drop it from the in-memory list of database names.

The removal method loads the XML document, takes the DB_Names node, and looks for the child element whose first attribute value equals databaseName exactly. If there is no match it throws. It then removes the same exact string from AppDataContext.Parameters.DatabaseNames. So " Vendas" or "vendas" will not match a stored "VENDAS", even though it is the same database to the user. I will make the XML lookup compare both sides trimmed and upper-cased, so stored values with odd casing also match.

For the in-memory list I compare each entry against databaseName trimmed and upper-cased, but I leave the entries themselves unnormalized. That works only if the names were stored upper-cased and trimmed when added, which is probably true but still needs a look in the add path. A test should remove a database using lower-case input with padding and check two things: no exception is thrown, and the name is gone from both the XML and DatabaseNames.